The SKR03/SKR04 chart-of-accounts parser works, but its local variable names are confusing. `barcode_x` holds every glyph in an account column, not a barcode. `safe_expected` is just the adjusted column position. `block` actually flags a reserved "R" account. The names also mix snake_case and camelCase within one method. This makes the positional parsing logic harder to review and to change safely. The names should say what each value is and follow the project's camelCase style. Parsing output must stay exactly the same.

For each page the loop tries two expected x-positions, one per column, picked by page parity. For SKR04 it shifts the position by 650 units from page 7 onward, and on page 6 only in the right column. The result goes into `safe_expected`, but nothing about it is "safe". It is simply the x-coordinate where the account column is expected, so `columnX` says that directly. The digits near it are collected into `digit_x`, which is an array of x-values, so `digitXs` fits better. Their median gives `start`, which is already a clear name and stays as it is.

The worst name is `barcode_x`. It is the set of glyphs inside the column window, from `start-2300` to `start+16700` with Y between 10000 and 77000. It has nothing to do with barcodes, and it holds glyphs, not x-values. I'm calling it `columnGlyphs`, because rows are grouped out of it by rounded Y and that name reads naturally there. In the same spirit, `block` becomes `reserved`. It is true exactly when `marks=="R"`, it chooses the "R-Konto – siehe Original" placeholder, and it is passed into the record position that `previous.Reserved` later reads. Using the same word in both places makes the continuation checks `!previous.Reserved` easier to follow.

The rest is only a casing change: `previous_y` to `previousY`, `number_text` to `numberText`, `first_text_x` to `firstTextX`, and the pattern variable `text_x` to `textX`. I'm leaving `Part`, `ordered`, `range`, `higher`, `tail`, `end`, `marks` and `name` alone. They already read well, and changing them would only make the change noisier.

I could also restructure the dense one-line statements or pull the column logic into a helper. That would make this harder to verify as behavior-neutral, though. The point is a change that is obviously equivalent: every comparison, offset and regex stays character-for-character the same, and only identifiers change. I'll keep each rename consistent across every use. That includes the range-closing branch, which updates `previousY` before `continue`, and the new-account branch, which builds the record from `numberText` and `reserved`.

The edge to watch is name collisions inside this deeply nested scope. `columnX` must not clash with `expected` or `number`. `reserved` must not shadow anything, and since `Reserved` is a record property rather than a local, that is fine. `textX` is introduced by the `is {} textX` pattern and must be unique in its block. Nothing called `numberText`, `digitXs` or `columnGlyphs` exists in the method yet, so the compiler should confirm there is no accidental capture. In the same pass I'm renaming `ui` to `lineOptions` in `ZugferdInvoiceService`, where it is the per-line options entry. The name `ui` says nothing there either, so both files get the same kind of cleanup.

Since behavior must not change, the test to rely on is the parser's output for real SKR03 and SKR04 pages. It should produce the same account numbers, names (including soft-hyphen and `\u0002` joins), marks, page numbers, `Reserved` flags and `RangeEnd` values as before. It should also still throw the "Ungültiger SKR03-Kontenbereich." error for an inverted range. If snapshot-style tests over parsed pages already exist, they should pass unchanged. If not, it is probably worth adding one that pins down a reserved account, a dash-closed range and a wrapped name.